When an FLV file's metadata has no "framerate" entry, the reader reports the audio data rate as the video frame rate. For an FLV1/MP3 file that is a nonsense number. The frame rate should come only from a video frame-rate entry, and stay 0 (unknown) when there is none. Script-data tags should also be read reliably when they contain date or long-string values, or carry a name other than onMetaData, so the values after them still come through. Tests should cover all of this.

After reading the ScriptData object, the reader sets track.Video.Framerate from the "framerate" key. If that key is missing, it falls back to "audiodatarate". That is the audio bitrate, not a frame rate. Files written by Lavf carry audiodatarate for MP3 audio, so a file without framerate ends up with a frame rate equal to its audio bitrate. I will change the fallback to "videoframerate", which is a real frame-rate key. If neither key is present, Framerate stays at its default of 0. I will not try to compute a rate from tag timestamps, because a clear "unknown" is better than a guess. While I am in Init, I will also make the early-return failure paths (bad signature, no audio tag, no video tag) call Close before returning false.

To test the missing-key case without adding a new fixture, I will load flv1_mp3.flv into memory and find the first "framerate" in its bytes. Changing its first letter to 'F' makes the key miss, since ContainsKey is case-sensitive. I then open the file from a MemoryStream with Init and assert that track 1 has Video.Framerate of exactly 0.0. This relies on the fixture having no videoframerate entry, which is probably true for Lavf output.

In the hand-built script-tag test, I will put a date (type 11, ten bytes) and a long string (type 12, four-byte length plus one byte) before the existing entries. The test then shows these values are skipped cleanly and that width, stereo and encoder still parse. The FLVTag skip logic for these types still needs a look to confirm it consumes exactly those byte counts. I will also rename the tag to "onCuePoint" by overwriting the name bytes at offset 14, reset offset, and check that width still reads 320. This pins down that parsing does not depend on the tag name.